In several files of the TMP smart-assemblies code, the using directive for the Cache namespace sits at the bottom of the using block, after the alias directives and out of order. It should sit in its alphabetical place among the other TelvaVia.Revit.SmartAssemblies.TMP imports so the headers read consistently and stop causing noise.

Right now this file ends its using block with TelvaVia.Revit.SmartAssemblies.TMP.Cache. That puts it after the DimensionInfo and TextNote aliases, even though every other namespace import comes before the aliases. It probably got tacked on when cache usage was introduced, and nobody sorted it. The same thing happens in at least one sibling file, where it trails the PositionType alias. The fix is to move the directive so it comes right before TelvaVia.Revit.SmartAssemblies.TMP.DimensionSystem, which is where it falls alphabetically.

Nothing else needs to change. The namespace is still imported and the aliases are untouched, so name resolution and behaviour stay exactly the same. Because the change is purely cosmetic, there is nothing to test beyond making sure the project still compiles. I should apply the same move to each file in the folder that has the misplaced import, so the files stay consistent with each other.